The note-loading code in the edit engine calls the pen dash-type mapper by its fully qualified name, BasicUtility.NoteEditUtility.MapPenDashType, everywhere it parses a border specification: for shapes, note text, images and multi-position notes. Other parts of the engine, such as the select-outline drawing in the notes code and the new paint code that already imports BasicUtility, refer to NoteEditUtility by its short name. The loader should do the same, so the engine reads consistently and is easier to maintain. Border width, dash type and colour parsing must keep behaving exactly as it does now.

The loader parses border strings in several places. For a note shape, its embedded text, a CNoteImage and a multi-position note (ncMultiPos), it strips "px" from the first field and converts it to an int width. It maps the second field to a dash type through BasicUtility.NoteEditUtility.MapPenDashType. It parses the third field as a base-16 ARGB colour. The namespace prefix on the mapper is the only thing out of line with the rest of the engine. The outline drawing in the notes code is moving to plain NoteEditUtility.NormalizeRectangle, and the new paint partial of BaseEditWnd adds using BasicUtility and then uses NoteEditUtility.m_bGridVisible and m_bGridEnable unqualified.

So I drop the BasicUtility. prefix at all four call sites: the shape border, the note text border, the image border and the multi-position border. I leave the width and colour parsing alone, including the comment explaining that an 8-digit hex value carries alpha in its top byte. I am not adding an alias or wrapper. A using directive is the idiom the sibling files already follow.

The short name only resolves if this file brings BasicUtility into scope, so I need to check that it has, or gets, using BasicUtility at the top. I also need to confirm that no other NoteEditUtility is visible inside the NoteEditEngine namespace, or the reference becomes ambiguous. There are probably other fully qualified uses elsewhere in the project worth sweeping at the same time, but that needs a look rather than an assumption.

Behaviour should not change at all. The same method is called with the same argument, so the resolved dash type for each border string is identical. A useful check is loading a note file that has borders on shapes, note text, images and multi-position notes, and confirming that width, dash type and colour come back unchanged. That includes an 8-digit colour such as "FF0000FF", which the comment describes as opaque blue. Beyond that, a clean build is the main proof that the name resolves.